The menu job tests and their neighbouring fixtures tag their comments with job codes such as J22, J36, J37 and J24. Those codes refer to a numbering that the test files do not define, so a reader who lacks that list cannot use them. Next to the plain description of what each fixture or test does, they are noise, and they go stale whenever the numbering changes. I want the codes gone from these comments across the test suite. The descriptions should read on their own and still say exactly what each job checks. Test behaviour must stay the same.

The comments in MenuScripts, PresentAndRenameJobTests, OptionsJobTests and the friends fixture carry job numbers. The class summary lists "J22 present box, J36 rename, J37 options, J24 friends". The Opening script's comment cites "(J8, J9)". Each test comment starts with a "J22:" or "J36:" prefix. The rest of each comment already says in words what the job covers: the present box receiving the login bonus, the NG-word refusal followed by a rename, push, sound and effects switched off with the cache cleared, and two devices making a friend request. The codes add nothing that a reader inside the suite can look up.

I could keep the codes and add a legend. That would tie the test comments to an outside list that has to stay in step with them. Deleting the codes is simpler, and the prose stands without them. In most places I only drop the prefix and capitalise the next word, so "J22: the box lists" becomes "The box lists". Where a code sits inside a sentence, such as "(J8, J9)" or "J10:" in the middle of the debug menu comment, I remove it and leave the sentence grammatical. I have to watch for sentences that read badly once the code is gone. "J24 with two devices" needs to become "With two devices", and a summary that strings jobs together with "J8 the notice … J9 the newcomer bonus" still has to read as a list.

The codes probably appear in other test files as well: the options/help/language/migration/debug fixtures, the bargain, bags, opening pop-ups and shop fixtures, and likely more I still need to check. I'll apply the same edit to each of them. A search for the pattern J followed by digits across the test folder should come back empty afterwards. Anything outside comments, such as test names or script strings, still needs a look. None of the fixture names I know of contain the codes.

Only comments change, so there is nothing new for a test to check. The real check is that the suite still compiles and gives the same results. Every fixture should register its players and run its script exactly as it did before.